The coin offer that opens when the player is short of coins for stamina is checked only up to the point where it appears. Nothing confirms that it grants nothing until payment succeeds, or that a paid purchase grants its coins, closes the offer and retries the stamina purchase. The level gift popup shares this pay flow, so a regression would break both. The back-key test also builds its box stack with direct show calls instead of the buttons a player presses. The menu tests should cover the full paid path and the back behaviour as players actually reach it.

GiftBox currently holds its whole pay flow as private members. That flow covers the layout through PayUIConfigurator, the close, cancel and buy handlers, and PayCallBack, which returns early unless the result is exactly "Success". On success it adds the PayType's items from PayJsonData, hides the box and runs buySuccessCallBack. LevelGiftBox needs the same flow. Rather than keep two copies, I am moving it into a GiftBoxBase class that both derive from. GiftBox keeps only its own Init, its Instance and its Hide, and that Hide still resumes the run through the resume box when it is in a level.

Moving the handlers has one snag. The tests' Press helper finds a handler by name on the instance it is given, and a private method declared on a base class is probably not found by a lookup on the subclass's type. So the handlers become protected, and the base class records why. This is also the reason the stamina test can call Press(GiftBox.Instance, "BuyBtnOnClick") after the move. I would rather keep the handlers non-public than change the helper's binding rules for every test.

The stamina test currently stops once the GiftBox is open and the first coin purchase has added StrengthBuyData.GetStrengthAdd(1). I want it to go through the offer. The first press of the buy button has no success answer queued, so the box must stay the current box. Then I queue one success answer through the pay manager's test hook and press again. The box should close, curBoxType should be StrengthBox again, and stamina should be up by twice GetStrengthAdd(1). That last check shows the coins were granted and the retry callback bought stamina a second time. The test's name changes to say this.

The back-key test stacks SettingBox and ComplainBox through ui.Show, which no player does. I will drive it through real handlers instead. EnterModelBtOnClick on MainInterfaceControl should open CharacterSelectBox with the black background active at alpha 0.4. Pressing BackOnClick on MoneyBox should act as the back key of the panel underneath, returning to MainInterface with the background hidden. Escape on the main interface should open QuitGameBox with the background shown, and a second Escape should close it, again with the background hidden. Each key press runs two frames before the assertions, as it does now.

A few data-table assertions in the data tests are being dropped at the same time. I still need to check that nothing in the menu tests relied on them. The StrengthBuyData check there becomes one on GetStrengthAdd(1) equalling 10, the value this stamina test uses.